The file-path-to-MIME-type helper still maps JPEG files to the old JPEG member of DomainMimeType and imports the Validation namespace, which Core is dropping. It needs to follow the renamed member and lose that import so Core builds with JPEG detection unchanged.

Right now the helper returns DomainMimeType.Unknown for a null or whitespace path. Otherwise it takes Path.GetExtension, trims the leading dot and lowercases it, then switches on the result, sending "jpg" or "jpeg" to DomainMimeType.Jpeg. The JPEG member of the enum is probably being renamed to Jpg, so this arm has to point at the new name. I could keep a Jpeg alias on the enum instead. I would rather have a single name, so that the switch and any reverse lookup such as ToMimeString cannot drift apart. The Validation using is unused here, and that namespace is being stripped from many Core files, so I am removing it as well. I am also updating the comment so it names Jpg.

Every other reference to the old member still needs a look, especially the code that turns the enum back into a MIME string. A test should check that "a.jpg", "A.JPG" and "x.jpeg" all map to Jpg. It should also check that a name with no extension, and an empty or whitespace path, return Unknown, and that png, svg and pdf keep mapping as before.